When the garage page opens from the banner, it shows the player's currently selected vehicle, not the one the banner asked for. Opening the garage for a specific vehicle should show that vehicle, so that the banner actually leads to what it advertises.

Today ShowVehicle sets m_selectVehicleId, but Start runs afterwards. Start overwrites m_selectVehicleId with m_root.SelectedVehicle and then opens the SKINS page. The banner handler probably calls ShowVehicle right after activating the garage page, before Unity has run Start. So the requested id is lost and the pivot shows the root's selected vehicle. I'll keep the requested id in a separate field, m_showVehicleId, defaulting to -1. ShowVehicle sets it, and Start prefers it when it is non-negative. I'm not reordering the caller, because the one-frame delay before Start is hard to rely on.

One edge case: the stored id stays set after later opens. Whether it should be cleared needs a look at how the page gets reused. The test should click the banner, wait two frames, and assert that m_tankPivot holds only "m_tanks_2(Clone)".